When a remote arm/disarm command fails, the API reports the failure with hard-coded numeric codes from 3 to 9. Clients interpret error codes through the shared user-action error enumeration, so these bare numbers can drift from or clash with its meanings. The error codes should be expressed in terms of that shared enumeration so callers get consistent, recognizable codes.

Right now the switch over the device's result turns cases 1 through 7 into ScApiValidationException with literal integers 3 through 9, and case 0 simply returns. Nothing ties those integers to UserActionErrors, which is probably what other endpoints and clients use to interpret codes. So a client decoding code 5 gets whatever the enum says 5 means, not "remote arming forbidden". I'll keep the messages and the switch as they are and cast the closest existing members instead: IncorrectPartAtr, IncorrectPartStatus, ZoneIsRequired, ArmMaySaveFail, NotPrivileges, PartitionsNotFound, UnknownPartNumber. Adding new enum members would avoid stretching names like ZoneIsRequired onto "remote arming forbidden", but reusing the existing set keeps clients on values they already know.

The numeric values probably change for some or all cases, so any client or test matching on 3–9 needs a look. Tests should drive each device result from 1 to 7 and assert both the message and that the code equals the matching UserActionErrors value, plus that 0 still returns without throwing.